Rewarded video ads break after the first one is watched. Once a video finishes and the ad system is reset and reloaded, later videos still play, but the game never learns when they are ready or finished, so no reward is given. The revive-by-video flow can also restart the game again on a later, unrelated reward because the pending-restart state is left on. Every rewarded video in a session should grant its reward exactly once, and a revive restart should happen only for the video that asked for it.

In GameServiceManager, each path that requests a video (revive/restart, coins-to-banana, the waitToInit path) and the completion handler end with the same sequence: resetAction on the AdMediation singleton, then Init, then LoadVideo. resetAction probably clears the OnVideoLoadComplete and OnVideoFinished subscribers along with whatever pending action it holds. After that, nothing subscribes HandleOnVideoLoadComplete or HandleOnVideoFinished again, so the next video loads and plays with no one listening. That matches the symptom of only the first reward working. Separately, inside the completion branch, `restart` stays true after endLessController.instance.RestartGame(false) runs, so any later finished video re-enters that branch and restarts the game again.

My fix is to resubscribe both handlers right after every resetAction and before Init and LoadVideo, so the load-complete callback is in place before loading starts. I could subscribe once at startup and have resetAction leave the events alone, but resetAction probably lives in the mediation layer and other callers may rely on it clearing listeners. Keeping the subscription next to each reset is a local change and keeps the two in step. I also set `restart` to false as soon as the restart branch is taken, so the flag works as a one-shot.

I still need to confirm that resetAction really clears both events. If it does not, these extra `+=` calls pile up and each handler fires several times per video, granting rewards more than once. In that case I would unsubscribe before subscribing instead. A test should play several rewarded videos in a row from each entry point. It should check that the reward (coins, revive count) goes up by exactly one grant per video, that the restart happens only after the revive video, and that later coin videos do not restart the game.